The self-updater's loop starts a fresh downloader or PidUpdater process at each step of every round and never disposes those Process objects. This holds on normal completion, on exceptions, and on the early returns (for example when PidUpdater exits with code 5). Over many rounds this leaks process handles. Each process object should be released once its step finishes, whichever way the step ends.

Each step in the loop creates a Process, either downloaderPro or updaterPro. It starts the process, waits, inspects ExitCode and logs any exception in a catch. Nothing ever calls Dispose on these objects. An existing comment beside the `return 5` path already says the Process objects are left undisposed and that each round creates new ones. Two other paths leave the method early as well: the `return 5` when PidUpdater signals exit, and the `return -1` in step 5's catch when an upload fails. Handles therefore pile up both across rounds and on those early exits.

I'll add a finally block to each of the five try/catch blocks that disposes that step's process. A finally runs whether the try completes, the catch handles an exception, or either of them returns, so the `return 5` and `return -1` paths are covered too. With that, the old comment about undisposed objects is no longer true and I'll drop it. Wrapping each process in a using statement would also work, but the existing try/catch structure already maps one-to-one onto the steps. Adding finally keeps the change small and leaves the logging and exitLoop logic untouched.

One thing still needs a look. If a variable could be null when its try block begins, or if it is assigned inside the try, Dispose in the finally could throw. A test should check that each step's Process is disposed after a normal run and on both early-return paths.